When a player loses a level with one life left, restarts and loses again, the life count drops below zero. A negative life count is invalid state that breaks displays and refill timing. Losing with no lives left should keep lives at zero.

Today `RemoveLives` in the player data does a plain `Lives -= amount`. It then raises an `OnLivesCountChangedEvent` with sign "-". Nothing stops it from going below zero. When a player at one life loses, lives reach zero. If they restart and lose again, the loss path probably calls `RemoveLives(1)` a second time and lives become -1. I could guard every caller, or block the restart when there are no lives. The invariant belongs to the data, though, so I'm clamping inside `RemoveLives` with `Math.Max(0, Lives - amount)`. The event still fires as before, which keeps the lives panel's behaviour unchanged.

The test pins the exact scenario. It plays level 5 and sets `LivesStartCounterTime` to now so no refill kicks in. It brings lives down to one by removing `MAX_LIVES_COUNT - 1`. Then, twice, it sets `MovesLeft` to 1, makes a pair drag, checks that the LooseWindow appears and that lives equal zero, and restarts. The second loss is the one that would show -1 without the clamp.